After picking up the grow item, the ball's face keeps getting bigger once the grow effect nears its end and the ball starts shaking. The face should stay at its grown size for the whole effect, including the shake, and then go back to its normal size.

In Scale(), the ball's localScale is set to scale_value whenever transform.localScale.x differs from it. At that moment the face is multiplied in place by scale_value / originalScale.x * faceOriginalScale.x. The comment assumes this happens only once. But the end shake changes the ball's scale every frame, so the check passes again and again. Each time, the face is multiplied by the ratio once more, and its size compounds.

I do not want to bolt a "face already scaled" flag onto the check. The shake needs the ball reset to scale_value every frame, and a flag adds state that must be cleared at the right moment. The simpler fix is to make the face assignment idempotent. I set face.localScale from faceOriginalScale times the same factor, so repeating it gives the same result. I also rewrite the comment to match. The test should grow the ball and record the face size. It then checks that the face still has that size well into the effect, during the shake. Last, it checks that the face is back to its normal size after the effect ends. I should confirm that the existing restore path probably still puts the face back.